In Report_Unhandled_Exception, the local holding the formatted current time is called loggedSince. That misdescribes it: it is simply the moment the report is written, used to make the temp file name unique. Rename it so readers understand its role. Behaviour must stay the same.

Report_Unhandled_Exception takes the current time, formats it as "yyyyMMdd_HHmmss" and stores it in loggedSince. It then builds a path in the temp directory of the form "exception_" plus that string plus ".TXT", and writes the exception message and stack trace there. The name loggedSince suggests the start of a logging period, which is misleading. The value is only a timestamp for the file name, so timeStamp is the honest name.

This is a pure rename, so the format string, the file name pattern and the writing logic all stay as they are. The variable is local, which means only its declaration and its one use in the path need to change. Nothing outside the method can refer to it. The same tidy-up replaces the unclear name diaps with index and i in the channel-range code elsewhere. No new test is needed, but an existing check on the produced file name, if there is one, should still pass unchanged.